Once a room is cleared, its exits never open, so players cannot interact with them to leave. The room is never marked as being left either, so the vote or run-completed screen never follows. Players entering on entrance activation should also be tracked, so the boss presentation finds its boss.

This feature list wires the room lifecycle as an ordered chain of systems. It creates the initial enemies, spawns players and activates the entrance. Later it handles the boss kill, marks the room completed or failed, plays the complete effect and destroys the room. Nothing in the chain marks players as having entered when the entrance activates. Nothing opens the exit views on completion. Nothing notices that every player has left. I add three reactive systems and place them by execution order. Player entry goes right after RoomActivateEntranceSystem and before the boss presentation and activation systems. I put it there, not at spawn time, because the initial enemies must already exist so the boss presentation finds its boss. Opening exits and marking leaving go right after RoomMarkCompletedSystem, so opening exits reacts in the same frame that completion lands.

For the edge cases: entry only sets the flag on players that lack it and skips destroyed ones. The leaving check counts only living, non-destroyed players, so a dead teammate does not block the exit. It also returns early while any player has not exited. The room vote and run-completed screen likely still need to react to RoomLeaving; I need to check them. Tests should pin down three things. Exits should open only on completion. Leaving should be set only after the last living player exits. Leaving should ignore dead players.